The UIManager doc comments are written in Chinese, so contributors who read English cannot follow how the panel stack behaves. They need to be in English and accurate, including how Push treats the panel underneath and what Pop does when isClear is set.

The UIManager class summary, Push summary and Pop summary are currently in Chinese. Together the class and Push summaries say four things. Push and Pop call the BasePanel hooks. A panel is loaded once from UIType.Path and cached under UIType.Name. A popped panel is hidden, not destroyed. When Push runs, the current top panel only gets UIOnDisable and is not hidden. I am translating these rather than touching behaviour, so only comments change. For Push I will write "the panel below", because once the new panel is pushed the old top is no longer the top, and the literal wording would confuse readers.

For Pop, the existing text only says isClear closes every panel and clears the cache. I want to name the hook it goes through. Before I write that, I have to check Pop's body and confirm that the clearing path really calls UIOnDestroy. The "never destroyed" line in the class summary should still read correctly next to that. No test is needed, since nothing executable changes.